In the push-notification routing inside the launch flow, the intents that open the wallet screen and the in-house restaurant screen for a running order are held in variables named `intentx` and `activityx`. These names say nothing about their purpose, which makes the branching harder to read and maintain. Rename them for clarity without changing behaviour.

Right now, when `gotoPage` equals "mywallet" (compared ignoring case), the code builds an intent for `WalletActivity`, adds the "frompushnotification" extra, starts it and returns. Otherwise it awaits `userServices.GetRunningOrder(userId)`. If that returns an order, it stores the order id and restaurant id in `DataHolder` and starts `InHouseRestaurantHomeActivity` with `ClearTop`. The names `intentx` and `activityx` are unclear, and `activityx` is wrong, since it holds an intent and not an activity. I'll call them `walletIntent` and `runningOrderIntent` so each name says where the intent goes and why.

This is a pure local rename. The extras, the flags, the ordering of the `DataHolder` calls relative to `StartActivity`, and the early returns all stay exactly as they are. Both variables are scoped inside their own if blocks, so no other references need updating. I'd still check that the new names don't shadow anything in the enclosing method. No new test is needed beyond confirming it compiles and that the existing navigation behaves the same.